The project is moving to the XNA 4.0 graphics API, and the editor's on-screen text drawing in DrawText still calls spriteBatch.Begin with SpriteBlendMode and SaveStateMode, which no longer exist, so it does not build. The text has to keep drawing alpha-blended without disturbing the 3D device state that later rendering in the frame depends on.

Right now DrawText opens the sprite batch with SpriteBlendMode.AlphaBlend, deferred sorting and SaveStateMode.SaveState. It relies on SaveState to put the device state back after End, so the 3D drawing that follows still finds its depth and blend settings. The 4.0 Begin has no save-state option: the batch sets its own blend, depth-stencil, rasterizer and sampler states and leaves them on the device. I take the overload with SpriteSortMode.Deferred and BlendState.NonPremultiplied. It matches the old straight-alpha blend and the NonPremultiplied state SetRenderStates now uses. The text draws in Color.Yellow and the font is probably not premultiplied. I capture GraphicsDevice.BlendState, DepthStencilState, RasterizerState and SamplerStates[0] before Begin and assign them back after End. That is the same pattern the other DrawText is getting, so the two stay consistent.

Sampler slot 0 is the one the batch uses. I restore only that slot. Nothing changes in the many DrawString calls between Begin and End. A useful check is that after DrawText returns, the four captured states are the same objects that were there before, and that 3D geometry drawn afterward still depth-tests correctly.